The connector class exposes two internal wrappers named `A` and `B` that only forward to `InsertImportBinding` and `RemoveImportBinding`. The names say nothing, so callers in `Table2` read cryptically. Callers should use the descriptive methods directly, and the opaque aliases should go away.

Today `A(runNumber, table)` just calls `InsertImportBinding(runNumber, table)`, and `B(table)` just calls `RemoveImportBinding(table)`. The doc comment on `A` says the run number does not place the table. So the aliases add nothing but an unclear name. The only callers I know of are the four spots in `Table2` that loop over items with a non-null `AddIn`: two call `B` when a run is over and two call `A` when a run starts. I will point those at the real methods and delete the wrappers. I won't rename the underlying methods, because the existing names already describe what they do.

Behaviour should not change. Any other caller of `A` or `B` would break the build, so I still need to search the project for them. This is a pure refactor, so a test should only confirm that a table is still added to the connector's items when a run starts and removed when it ends.